When the streaming JSON import is on, the data loader still fetches assets through the non-streaming asset request. The contracts being synced are not taken into account, and the asset load is not limited to the loaded devices. Under streaming import, assets should be fetched per selected contract and respect the updated-after window and loader type. They should be kept to the loaded devices unless the user holds the sustainment all-system-elements permission, in which case every asset is allowed.

Today the asset step in BaseDataLoader always runs GetAssetsNetworkAction, with a pre-action that reports DataLoadProgressStep.LoadingAssets. That request is meant for the non-streaming import. The next step, GetAssetSparesNetworkAction, already takes contractSyncIds, so the assets step is out of line with it. GetAssetsByContractNetworkAction already exists. I plan to choose between the two actions on BranchBehaviors.IsUsingStreamingJsonImport, passing contractSyncIds, Configuration.UpdatedAfter and Configuration.DataLoaderType to the by-contract action. Both branches then share the same WithPreAction and Run call. For that to type-check, GetAssetsByContractNetworkAction has to be declared as an INetworkAction. I am not replacing the old action outright, because the non-streaming path still depends on it.

The permission has to come from somewhere. BaseDataLoader has no sustainment manager, so I am adding a protected virtual property that defaults to false. BaseSustainmentDataLoader overrides it using sustainmentAllSystemElementsManager. Any other loader then stays restricted to the loaded devices, which is the conservative default. Tests should check three things: streaming mode picks the by-contract action with the contract IDs and the flag, non-streaming mode still uses GetAssetsNetworkAction, and the LoadingAssets step is reported in both modes.